The TaskState enum in the task plugin library now uses a smaller set of names: Started, Completed and Failed. Plugins such as UploadToSharePoint still use the old names, Incomplete and Complete. They need updating so they build against the library and report the same states as before.

UploadToSharePoint keeps `_currentTaskState` starting as TaskState.Incomplete. `MakeRuntimeData` moves it to TaskState.Complete only when `bSuccess` is true, so a later failure never reverts it, and CompleteTask reports whatever the field holds. The enum in MelreTix.TaskPlugin now spells these values as Started and Completed, so the old names are the problem. The fix is a straight rename: Incomplete becomes Started and Complete becomes Completed. The one-way logic stays the same, because only success changes the state. I also update the doc comment and the inline comment so they name the new values.

The same rename has to be applied across every plugin that uses the enum. LaunchRequest, DatabasePush, DynamicAssigner, WebService, ExcelImport, FormAssigner and PDFMerge follow the same pattern, and elsewhere Error maps to Failed while InProcess and Suspended map to Started. A test should check two things. A fresh task reports Started. After a successful MakeRuntimeData call it reports Completed, and it still reports Completed after a later failed call.